Filtering management salary grid values by salary value no longer works. Now that the values table's column carries the same name as a column in the joined grid table, the generated SQL condition is ambiguous and the database rejects it. Both queries that accept a salary value filter should return the matching rows again.

Both query builders in this class add a condition when salariuGrilaValue has a value. They take the column name from m_schema.NomSalariuGrilaConducereValue and compare it to the value cast to int. The name is bare, with no table prefix. The schema now maps that field to a column called NomSalariuGrilaConducereValue instead of Value, and the joined grid table has a column of the same name. So the unqualified reference is ambiguous and the statement probably fails. The other filters in these builders may need the same check against the join, but I'll confirm that separately.

The values table is the parent of the reader, so I qualify the column with DataAccessReader<NomSalariuGrilaConducereRow>.PARENT_TABLE_ALIAS. That uses the alias the reader already assigns and avoids hardcoding a table name, which also changed in the schema. Renaming the column back would reintroduce the mismatch the schema change is fixing. The existing int cast and the truncation comment remain as they are. I extend the comment so it explains why the alias is there. A test should run each query with a salary value filter against the joined tables and check that it executes and returns rows whose value equals the integer filter.